The Wukong slot game's spin response class is an empty shell. The game flow cannot read the screen symbols, line wins, scatter, bonus, score or unfull count from a spin. The spin result also has to be recordable in the per-seat history the way other slot games do it.

Right now SWUKONGSpinResponse declares no fields and no methods. Deserialization has nothing to fill, and the Wukong game loop cannot compile against it. That loop calls getScreensymbol, getLineResult, getScatter, getBonus, getUnfull and getScore. It then hands the response to MagicRecord.SetOneData as the generic SWUKONGHistoryDataResponse, which implements getUnopen and getHistory. I'll add private fields named to match the server payload, probably errorCode, screensymbol, lineResult, scatter, bonus, score, unfullCount and history, each with a plain getter. I'll also implement ISpinResponseHistory so the record helper can treat this spin like the other games.

The interface wants list-shaped data, but a spin carries only one WUKONGDayHistory and one unfull count. So getHistory wraps the single history in a list, and getUnopen wraps unfullCount in a list. This avoids reshaping the server payload.

Score stays a string because the caller parses it with int.Parse. A test should check three things. Deserializing a sample spin fills every getter. getHistory returns exactly one entry. getUnopen returns the unfull count. Field names still need checking against the server JSON.